The test Legionary enemy has no body hurt zone, so a hero's attack zone finds nothing to hit. A hero test needs the Legionary to take damage from a player's punch chain, and it needs to build that enemy from outside the enemy test class. Both are missing today.

The Legionary builder in the enemy tests is private. It makes an inactive, Enemy-tagged object, sets up the skeleton, color controller and brain, activates the animated child and returns the object. It never gives the brain any damageZones. Attack zones look for DamageZone colliders on the DamageTrigger layer, so a punch aimed at this enemy probably lands on nothing. The hero builder already creates that body zone inline. I'll move that code into a shared Heroes.Body helper so the enemy and the hero build the same zone, and not write a second copy.

In the builder I'll set brain.damageZones to a one-element array holding Body(go.transform). Body returns its object inactive, so I also have to activate it, the same way the animated child is activated. The root object stays inactive for the caller to activate. I'll make Legionary internal so the hero tests can call it. The new hero test should show that three presses of the attack button run the punch chain and that a Legionary in reach loses health.